When a chat panel contains two switch buttons, tapping either one reports the same switch state, the value from whichever switch was built last. Each switch should report its own on/off value when tapped, so the handler can act on the correct state.

The builder creates a ChatBtnClickInfo whose data field is widget.mChatPanelTransData itself, not a copy. It then writes bSwitchState = bSwitch onto that shared object at build time. With two switches in one panel, the second build overwrites the value the first one wrote. By the time the user taps anything, both closures carry a reference to the same object holding the last value.

I could copy mChatPanelTransData per button, but I'm not sure what else the data carries or whether mOnClick relies on receiving that exact instance. The smaller fix is to delay the write until the tap. In the onPressed closure I set clickInfo.data.bSwitchState = bSwitch just before invoking mOnClick, so the captured bSwitch of the tapped switch wins. The shared object keeps the last tapped value afterward, which is probably fine but worth checking with other readers. I also reword the comment. A test should build two switches with different states and assert that each tap passes its own value.